Every generated table-row class repeats the same inline logic for decoding its cells from a MemoryStream: little-endian ints, and strings stored as a 16-bit length plus UTF-16 text. These copies can drift apart and are noisy to maintain. The rows should share one decoding routine, and the bytes they read must not change.

Right now this row's Decode allocates a 4-byte buffer and defines a local Func<int> readInt, which calls s.Read for four bytes and converts them with BitConverter.ToInt32. It uses that for ID, dayOfWeek, level and the hcItemLevel and bqItemLevel arrays. The other row classes do the same, and several also define a readString lambda. I want one shared helper in Assets.Core.DataManager that the rows call as extension methods on MemoryStream. That namespace is already imported here, so calls like s.ReadInt() resolve without a new using. With the lambdas gone, System is no longer needed in this file.

I keep the read behaviour exactly as it is. The helper still ignores the return value of Read, and the string length is still a count of UTF-16 characters. Fixing short reads would be a separate change. A test should decode a known byte buffer for this row and check that every field and array element matches what the old lambda-based code produced.